The machine-structure translator, along with several sibling translators in the same namespace, hands each collection to service.Translate<T> only after an explicit cast of the argument to object. The casts add noise without changing what is translated, and they hide the real argument type from readers and from the compiler. We want these calls to pass the arrays and lists straight through, with no cast. The translated results, the null handling and the exception wrapping should all stay exactly as they are. Readers should see what is being translated at a glance, and the translator code should read the same way across the codebase.

Today, in both directions of the machine-structure translation, every collection is wrapped in an explicit object cast before it goes to service.Translate<T>. When mapping the Nh read/write type to MachineStructureReadType, the code copies Machines, MachineBearingMaps and Structures with ToArray and then casts the copy. In the reverse direction, the Machine, MachineBearingCacheMap and Structure arrays are cast before being translated and turned into lists with ToList. Each property is guarded by a null check that yields a typed null. Any failure is wrapped in a CommunicationTranslatorException.

The casts look like leftover clutter. Sibling translators also call Translate<T> on non-collection values without any cast, so I expect Translate takes a parameter that already accepts these arguments as they are. If it does, dropping the cast changes nothing at runtime and only makes the intent clearer. The one thing I still need to check is the signature of Translate and whether it has overloads. If an overload takes a more specific type than object, removing the cast could send the call to a different method. That check has to come before anything else. I want the compiler to keep binding these calls to the same method, not to something new.

I considered a helper that translates a nullable list into an array. I'm not doing that here. These call sites are written inline in a uniform style, and a helper would change their shape for no gain in behaviour. I'm keeping the ToArray copies, because a neighbouring translator notes that copying first keeps the result separate from the business entity's storage. I'm also keeping the typed null fallbacks. The same edit goes into the sibling translators that use this pattern: configuration write, the reflected-properties translator, email output and measurement data details.

A test should check that translating a populated MachineStructureReadType and its Nh counterpart in each direction produces the same elements as before. It should also check that null collections still come back as null in both directions. Finally, it should check that an inner failure still surfaces as a CommunicationTranslatorException.